The update-flow tests have two weaknesses. First, they build the example's start scene with their own copy of the Canvas, EntranceOfGame and LuaBeginning setup, so they can drift away from the real entry point. Second, the first-start download test is loose. It passes once the local asset list merely exists, even if that file is still half-written. It also only checks that the final counter value appeared, not that assets came down one at a time in order. I want these tests to start the same scene the program starts and to prove the sequential download for real.

Right now the test's StartScene builds a Canvas, an EntranceOfGame and a LuaBeginning itself, with luaFileName "Main" and luaFunctionName "Begin". That duplicates what Program.Main does. I'll pull that setup in Program out into a public static StartScene, have Main call it before Player.Run, and have the test delegate to it. That way there is one definition of the start scene, and Program's comment can say why each object exists.

In FirstStartDownloadsEveryListedAssetOneAtATimeAfterYes, the wait condition is checkedForUpdate plus File.Exists on the local assetDatas.bin. Existence can become true while the list is still being written, so the byte comparisons that follow can race. I'll add a Same helper that reads both files and compares their bytes, returning false on IOException, since the writer may still hold the file open. The wait then finishes only when the local list matches the server's exactly. It's a small polling predicate. I don't want a fixed delay, because Player.RunUntil already gives retries.

The assertion on the counter only checks that "CurrentText: N-1 / N-1" showed up somewhere. That wouldn't catch parallel downloads, skipped steps or a counter that jumps back. I'll keep count as an int, which is listed.Count minus one because UploadDate is not an asset. Then I'll assert that the CurrentText lines on screen equal exactly 1 / count through count / count, in order. This probably assumes Player.Screen keeps the history of each text value and does not collapse repeats. I'll rely on the sequence matching, and it still needs a look if it fails. The existing per-key byte checks stay as they are.